In the users table rendering, the note warning that every row repeats the same checkbox id (so the label "for" links aren't unique per row) sits above the UserId cell. Readers are misled about which markup it refers to. It should sit beside the checkbox markup.

The render builder opens a row, then a td at sequence 13 that adds `item.UserId`. The comment about the repeated checkbox id sits directly above that content call, but that cell holds no checkbox. The checkbox and its label come later, in the td opened at sequence 17. When `item.IsActive == true`, that cell emits markup with `id="flexCheckChecked"` and a label `for="flexCheckChecked"`. Anyone scanning the UserId cell reads a warning that has nothing to do with it, and anyone looking at the checkbox markup finds no note.

I'm only moving the comment into the td at 17, just above the `IsActive` check, so it covers the markup that carries the id. Making the ids unique per row is a separate change and I'm leaving it out of this one. Comments don't affect the sequence numbers or the rendered output, so the rendering stays the same and there is no new behaviour for a test to pin down.